The refusal test does not cover what happens when no change notice objects remain and the workflow run table is missing. The refusal check for object 8, type 3 should then report message M_4480. The test should pin that outcome so the branch cannot regress silently.

Right now the test sets up automatic change notices in CONFIG_CR (AUTO_CN = 1, CN_REL_TYPE = 3) and inserts a DCN_MST row and a DCN_OBJECTS row that link object 8 of type 3. It then asserts that Refusal(8, 3) returns M_584. That is the last assertion, so the path where the object is no longer linked to a change notice and the workflow infrastructure is absent is never exercised. I want to pin that the refusal logic falls through to the workflow check and reports M_4480 in that case. My guess is that this is the message for workflow not being available or configured, but I still need to look at the production code to confirm it.

I will extend the same test and not write a new one. The config state built up by the earlier steps has to stay in place, and I only want the one extra condition. So I clear DCN_OBJECTS and drop WF_RUN through Exec, then assert that Refusal(8, 3) gives M_4480. Dropping the table is destructive. This step has to come last, or later steps would break, and I should check that each test gets a fresh database so other tests are not affected.